Managed wrapper objects such as DimensionalValue each hold a GC handle to themselves, and that handle is never released. If native construction fails, the constructor suppresses finalization and rethrows, but the handle stays allocated. When a successfully built wrapper is finalized, its handle also stays allocated. Over time this leaks handle slots and may keep objects alive longer than they should be. Every wrapper class that follows this pattern should release its self-handle both when construction fails and when the object is finalized, with no errors if the handle is already gone.

Each constructor of DimensionalValue passes `GCHandle.ToIntPtr(_gcHandle)` to the native `SetExternalObject` call, so `_gcHandle` is allocated before the native constructor runs. After the native call, `EException.CheckThrowFromIntPtr(exception_)` runs inside a try. Its catch calls `GC.SuppressFinalize(this)` and rethrows. That is the right call, because no native object exists and the finalizer's memory-policy switch has nothing to act on. The problem is that nothing else ever frees `_gcHandle`. Once finalization is suppressed, the finalizer cannot clean it up either, so the handle leaks. The finalizer has the same gap on the success path. It runs the switch over `_memoryPolicy` and logs anything unexpected, but it never frees the handle.

The fix is to release the handle where the object's managed lifetime ends. In each constructor's catch, I free `_gcHandle` before suppressing finalization and rethrowing. In the finalizer, I free it after the switch, inside the existing try, so any failure there goes through the same error logging. I considered freeing it inside each switch branch, but one call after the switch covers every policy in the same way and keeps the branches focused on the native side. I also considered allocating the handle only after native construction succeeds. That would not break `SetExternalObject`, which needs the handle but runs only after native construction succeeds, yet freeing on failure is the smaller step.

Both new release points check `_gcHandle.IsAllocated` first. Freeing an unallocated handle throws, and a handle can probably already be gone by another route, such as an explicit dispose path or a struct that was never allocated. The guard makes the release idempotent. In the finalizer this matters doubly, because an exception there would only be logged and would hide the real state.

The same generated pattern appears in many wrapper classes, including EMatrixCodeReader, EQRCodeDecodedStreamPart, EOCR2DatabaseCharacter, ESphericalCropper and E3DAxisDisplay, so each needs the same treatment in both its constructors and its finalizer. Tests should check three things. First, a constructor whose native call reports an exception leaves the handle unallocated and still rethrows the original exception. Second, finalizing a normally constructed wrapper frees its handle. Third, running the release when the handle is already freed does not throw.